This report class no longer builds against the shared reporting types. Their enumeration members have been renamed and consolidated: the less-than handling methods, the data-item collection kinds, and the facility/location list types. The class still uses the old names, including an "exclude" less-than option that no longer exists. The class should compile again and keep reading and writing the less-than setting and list type consistently with the other wastewater reports, so that existing report sources still open, evaluate and save. The sibling report classes are being updated to the same vocabulary at the same time.

Today this class uses the old member names in four places. The numeric less-than code from the report source (1 to 4, anything else as the default) is mapped onto TypedData.GenericMethod. GetVariables and GetFields build their LLDataItemCollection with the Variable and Field kinds. When the old source is converted, the parsed _LTType value is written back out as a digit string. The ListType switch uses ZendeLia.ReportListType.FacilityOnly and FacilityAndLocation to decide how much of the FLP to fill in. None of those names exist after the shared enums were reworked, so the file fails to compile.

Most of the work is a rename. ForceToMax becomes Value, ForceToZero becomes Zero, ForceToBlank becomes Blank and Normal becomes Default. Variable and Field become Variables and Fields. FacilityOnly becomes Facility and FacilityAndLocation becomes Location. The sibling reports make the same moves: Florida Part D, the limit report and New Jersey all switch to Variables/Fields and Facility/Location, and one of them drops ReportHelpers.DefaultLTType in favour of GenericMethod.Default. I follow that vocabulary rather than adding local aliases, because a second set of names is exactly what the rename was meant to remove.

Exclude is the one case that needs a decision, because it has no direct successor. I map incoming code 4 to Blank, the closest remaining behaviour. This keeps sources that stored 4 loading and evaluating instead of failing on an unknown value. On the write side, the Exclude branch that emitted "4" has nothing left to match. A source that was converted with 4 will therefore be written back as "3". That is a real change in the stored data, so I want it to be visible to whoever reviews this. I also need to confirm that ReportHelpers.GetGenericMethod accepts the new member set for every digit it may be given. Default still writes "0", so zero codes round-trip unchanged and unknown codes come back as "0".

For tests, I want to pin the read mapping for codes 1 through 4 and for a default value. The write mapping should produce 1, 2 and 3 for Value, Zero and Blank, and 0 for everything else. A source holding 4 should come back as Blank and be written back as 3. GetVariables and GetFields should still produce collections of the right kind and the same item names. The Facility and Location branches should build the same FLP as before: facility only, or facility plus location when both names are non-empty. I still need to look at the other report classes that are not part of this batch for leftover old names before the whole solution builds.